The order book's hours for a production order leave out the time of subassemblies that were made on a different production order and allocated to this one. That time should be counted, in proportion to the quantity issued, so the planned hours per order are not understated.

In `getSAandSubMFRProductionOrderHoursForPROID`, each allocated stock transaction's sending production order is loaded with `GetObjectByKey` using `Sending_Object_ID`. The guard then compares that header's `PRO_ID` with `Sending_Object_ID` again. A header fetched by that key always has that `PRO_ID`, so the condition is false whenever the header exists. The branch that adds minutes per unit times quantity issued therefore never runs, and subassembly time is silently dropped. The comment says the intent is to skip an order that issues to itself, to stop the recursion from looping. So the comparison belongs against `pro_id`, the order being evaluated.

After the fix, a missing header and a self-issuing order are still skipped. Any other order now contributes its estimated minutes, scaled by the quantity issued over the quantity it made. Other order-book loaders probably share this pattern and still need a look.

A test should build an order of 1 and a subassembly order of 10 with a 30-minute routing stage. It should allocate 4 of the subassembly's output to the order's XS BOM line and expect 120 minutes.